The app definition model's test suite covers save and load, but three behaviours that projects depend on have no tests. First, a new record created from an object should have exactly that object's properties and pick up each property's configured default value. Second, the tailoring rule match that decides whether a rule applies to a frame's properties needs tests for empty rules, repeated keys, and keys the frame lacks. Third, the binary serializer reads older definitions' enums by name, so every non-flags enum in the model must give each value exactly one name. Otherwise older files stop loading.

Today the tests build an application with CreateApplication and check a saved-then-loaded copy with AssertSameDefinition. Nothing checks what CreateDataItemAsync produces, and nothing checks MobileApplication.IsTailoringRuleMatch directly. For the data item test, I set a constant default on the Customer object's Name property through DefaultValueSource.Constant and SerializedDefaultValue. Then I check the item's MobileObject, IsCreated, PropertyNames ("Id", "Name"), and that GetStringAsync("Name") returns "Anonymous". That assumes the fixture's Customer has exactly those two properties, in that order, which is worth confirming against CreateApplication.

For tailoring, I read the rule as: every key in the rule must be present in the frame, and the frame's value for that key must be one of the values the rule lists for it. A theory with inline data covers this best. It includes an empty rule that always matches and a subset rule that matches. It includes a mismatched value. It includes a repeated key (Size:Medium;Size:Large), which is an OR over values, tested once with a frame value in the set and once outside it. It also includes a rule key the frame lacks, which fails. I probably should check that the real implementation treats the empty string this way before relying on it.

For the enum guard, the serializer probably maps each value's name to the value when reading older formats. Two names sharing one value break that map. I would rather enforce the invariant over the whole assembly than list enums by hand, so new enums are covered automatically. I pick enum types in MobileApplication's namespace, nested ones by their declaring type's namespace, and skip [Flags] enums, where combined values are expected. Because ToString returns a single name for aliased values, counting distinct ToString results against the value count exposes aliases. The type's full name goes in the assertion message. This needs System.Linq and System available in the file.